Several helpers in the AutoCAD utilities class give wrong results. When the user cancels the point prompt, AcquirePoint still returns a point, so callers cannot tell a cancel from a real pick and go on with a bogus location. Exploding a block with erase set to false leaves the nested block references in the drawing next to their exploded contents, so geometry is duplicated. The rotate-by-angle helper always turns the same way, whatever the direction between the two reference vectors. Two methods also lock the document and never release the lock. All of these should behave correctly.

AcquirePoint calls Editor.GetPoint and converts result.Value into a WPF Point3D without looking at result.Status. On cancel or any other non-OK status, the value is still converted and returned. If an exception is caught, the method returns (0,0,0), which is also a valid point. I want the method to return a nullable Point3D: the converted point only when the status is PromptStatus.OK, and null in every other case, including the catch path. Point3D is a struct, so the nullable form is the natural way to do it. A separate out flag would be more awkward, and a sentinel point has the same problem the origin already has. This changes the signature, so every caller of AcquirePoint still needs a look and must handle null, probably by stopping the command. I add a summary comment so the contract is visible.

Two methods call doc.LockDocument() (and document.LockDocument()) inside the transaction's try block and throw away the DocumentLock that comes back. That lock is IDisposable and never gets disposed, so the document stays locked after the method returns. I remove both calls rather than wrap them in a using block. I still need to check whether these paths run from a modeless context. If they do, the caller, not this helper, should hold a properly scoped lock.

ExplodeBlock subscribes to db.ObjectAppended, collects the block references that the explode creates, and then recurses on each one, passing the caller's erase flag. With erase false, every nested reference survives its own explosion. The result is not flat: each nested block sits beside its exploded geometry. The nested references are new objects created inside this same transaction, so there is no reason to keep them. The recursive call should always pass true, and only the top-level reference should depend on erase. I update the doc comment to say this.

The rotation helper uses Vector2d.GetAngleTo, which gives an unsigned angle between 0 and pi. A clockwise relationship between vector1 and vector2 therefore rotates the point counter-clockwise. I take the sign from the 2D cross product, vector1.X*vector2.Y − vector1.Y*vector2.X, and negate the angle when it is below zero. When the vectors are parallel or antiparallel the cross product is zero and the angle is 0 or pi, so the sign does not matter. Z still passes through unchanged.

Related fixes go in at the same time in other files: connection handles and airflow limits in the AHU model, the dolly vector now using the value that TransformBy returns, restoring LogErrors before the throw, and disposing the jig transaction. These are in the same spirit, but they are separate from this file.

Tests should cover these cases. AcquirePoint returns null on a cancelled prompt and the picked coordinates on OK. ExplodeBlock with erase false on a block that holds a nested block leaves the original reference plus only plain entities, with no nested BlockReference. With erase true the original is gone as well. The rotation helper turns a point by +90° when vector2 is counter-clockwise of vector1 and by −90° when it is clockwise, and keeps Z. After the two locking methods finish, the document should not be left locked.